The device connection class has several misspelled or misleading internal names. The panel colour field is spelled "panle". The iTunes lockdown dictionary is called "unity". The trust-check start timestamp is called "dtNow", though it is not the current time. A local variable is PascalCased. The private backup-encryption helper has a truncated name, and that name also appears in its error log. I want these names to say what they hold, so the trust polling and colour logic are easier to read and search. Public properties, and what the device reports, must stay the same.

This class gathers device properties over lockdown, works out panel and enclosure colours, polls for the trust pairing, and reports whether backups are encrypted. The logic is fine, but some names work against the reader. The private string field `panleColorStr` is a typo for "panel". It is filled as the out parameter of `ColorFromProp` when reading the device colour, compared against "White" to pick the Silver case, and returned by a getter further down. The dictionary read from the "com.apple.mobile.iTunes" domain is held in a local named `unityDic`, which has nothing to do with its source.

The most misleading one is the field `dtNow`. `CheckTrustState` sets it once when polling starts, and `CheckTrustFile` compares `DateTime.Now > dtNow` on each later poll before it looks for the UUID-named plist under CommonApplicationData\Apple\Lockdown. Someone reading `dtNow` expects "the current time", and the comparison then looks pointless. `trustCheckStart` describes what it holds, and the comment above the check should use the new name too. In the same method, the local `CommonFolder` is PascalCased like a type or property, so I'll make it `commonFolder`. `IsBackupEncry` is a truncated private helper, and `IsBackupEncrypted` reads properly.

I'm deliberately renaming only private members and locals. The public `IsBackupEncrypt` property has an awkward name too, but callers outside this class depend on it, and renaming it would spread the change into other files. It keeps its name and just calls the renamed helper. The same goes for the public getter that exposes the panel colour string: its name stays, and only the backing field changes. I'm not changing any behaviour. The timestamp comparison, the folder path, the White/unknown check that yields Silver, and the exception handling all stay as they are.

Every reference has to move together. For `panleColorStr` that means the declaration, the out argument in the colour parsing, the string comparison, and the getter. For `dtNow` it means the declaration, the assignment in `CheckTrustState`, and the comparison in `CheckTrustFile`. For `IsBackupEncry` it means the definition, its log message, and the `IsBackupEncrypt` getter. The compiler will catch any reference I miss, but I should still search the project for the old names in strings, comments, or reflection lookups, since those would fail quietly. I also need to confirm whether `unityDic` is read anywhere after it is assigned. If it is, those uses need the new name. If it isn't, the rename is still harmless.

One visible side effect is the error log text. "IsBackupEncry failed ;" becomes "IsBackupEncrypted failed ;", so anyone filtering logs for the old string would need to update their filter. I think that's acceptable, because the message should match the method name. I'll keep the rest of the message format, including the odd " ;" separator, so nothing else shifts.

Since behaviour shouldn't change at all, tests should check that it really doesn't. A colour test should confirm that a white panel with an "unknown" enclosure string and no enclosure colour name still reports Silver through the same public getter. A trust test should show that once polling has started, the check returns true when the UUID plist exists in the Lockdown folder and false when it doesn't. A backup test should show that `IsBackupEncrypt` returns the same value as before, including false when reading the value throws.